The time-availability helpers used for promotions and activities still refer to enum members by Chinese identifiers: the day-precision value of DateTimePrecision and the unlimited-time value of TimeLimitType. These enums now use English member names (Day and Forever), so these helpers need to use the new names to keep building. Their behaviour must stay exactly as it is.

IsTimeAvailableNow has a DateTime overload and a string overload. Both default dateTimePrecision to the day-precision member. When day precision is selected, the DateTime overload truncates the start, the end and DateTime.Now to their Date, which makes the range inclusive for the whole end day. Otherwise it compares exact times. An unlimited TimeLimitType short-circuits to true no matter what the range is. These spots still name the Chinese members 按天 and 不限时. The enums are being given English members, so these references have to become DateTimePrecision.Day and TimeLimitType.Forever. The new Activity and PromotionScheme models already carry a TimeLimitType, so the English names are the ones in use from now on.

This is a rename only, so I keep every comparison as it is: the >= start and <= end bounds, the Date truncation, and the default argument on both overloads. The doc comment still says 不限时 in prose. That reads fine, though I may update it later. Other callers of these enum members elsewhere in the project probably need the same rename, and I still need to check them. A test should pin down the current behaviour. With Day precision, an end date of today must still match late in the day. Forever must return true even for a range in the past. Exact precision must reject a range whose end time has already passed.